The calculation report no longer lines up with the rest of the program's column section types. The header and the data-row checks that decide which sections get the five second-order columns (ζc, Cm3, Cm2, ηns3, ηns2) use a section-type name that is inconsistent with the names used elsewhere. Regular rectangular column sections should again get those five columns, with headings and cells kept together. Polygon column sections should keep them too. The report should build and read the current model the same way as before.

The report reads the current project and model once in its constructor and calls `ValvoTec.Model.getCurModel()` with the fully qualified name. Inside namespace ValvoTec there is also a partial Form class named ValvoTec. So `ValvoTec.Model` probably binds to the class, not the namespace, and looks for a nested Model that is not there. The field and the call sit inside the namespace, so the plain name `Model` resolves to the right type. I drop the qualifier in both places.

The real defect is the section-type test. Both the header and the data row check `SectionType.RectColumnSection || PolygonColumnSection`. Other places spell the rectangular/regular column type as `RectangleColumnSection` and `RegularColumnSection`. Those are being brought onto one member, `NormalColumnSection`, and this report has to follow. I could add alias enum members to keep each spelling alive. I won't, because two values for one kind of section would split switches and saved data. The comment already warns that the header and row tests must stay identical, or the Ksic, Cmx, Cmy, Etansx and Etansy cells slide under the wrong headings. So I change both to the same condition and leave the polygon half alone.

I still need to check which section type the new cross-shaped column model sets. If it also reports `NormalColumnSection`, it picks up these columns and must supply those values. Beams use `BeamSection`, so they should stay out.

A test should build reports for a normal column, a polygon column and a beam. For the two columns it should assert the five extra headings are present and each data row has as many cells as headings. For the beam it should assert none appear.